In topstreamlist, the code that picks a random neutral game for a generated streamer stores the roll in a local named num. The name says nothing about what the value means, so readers have to trace the if chain to learn it selects one of the ten neutral game slots. Rename it so its purpose is clear, without changing behaviour.

Right now the method rolls UnityEngine.Random.Range(1, 11) into num. With int arguments the upper bound is excluded, so the roll is 1 to 10. Ten separate ifs then copy gamerdata.neutralgame1 through neutralgame10 into tempgame. The comment above the roll already calls it one value per neutral game slot, so gameslot is the fitting name. I'm keeping the name change to this one variable. The other files changing alongside this one give their generic locals role-based names the same way, such as teamwording and tacticroll. Turning the chain into an array lookup or a switch is tempting, but it would mix a behaviour-level change into a pure readability pass.

Edge cases don't move. Every value from 1 to 10 still hits exactly one branch, and nothing outside that range can come out of the roll. The tempsub roll just above is untouched. I need to replace every use of num within this block. I should also check that no other local later in the same method is named gameslot, and that nothing further down still reads num. A test only needs to pin down that a roll of k still sets tempgame to neutralgamek for each k from 1 to 10. The real check is that the project compiles.